The item lookup and price requests of the service (ObmeNiaGetItem, ObmeNiaGetItemPrice and ObmeNiaReGetItemPrice) cannot work today. Their bodies call item and forwarding helpers through a `BLL` name that does not resolve to a class holding them, so the file does not compile. The three operations are also declared private, which is odd for the public surface of a REST contract.

POS, self-service and mall-app clients need these endpoints to build and answer under their existing URI templates. Request parsing and per-application routing should behave as the surrounding code already describes.

Each of the three operations reads the request stream into an `input` object and picks an application type from the fields it gets back. It checks the caller with `CheckSelfPosRegister.ApplyUsersMiddleWare` or `GlobalUserHelper.CheckWWSService`. It then either looks the item up or prices it locally, or it forwards the whole input as JSON to the BT web service. Every step but the caller check goes through `BLL.`: `GetItemByStream`, `CallMobileForItemInfoApp1`, `ItemInfoTOPS`, `GetItemPrice`, `GetItemPricePOS`, `CallMobileForLcalSale`, `CallMobileSale` and the `SRV_BTWeb` name. `Ixdenex.MiddleWare.Service.BLL` is used as a namespace elsewhere in the project, so `BLL.` here probably binds to that namespace rather than to a type with these members. That explains why none of these calls resolve.

My fix is a single class for the app's business and item calls, `ObmeNiaBLL`, in the service namespace. It gets static `GetItemByStream`, the item and price calls with the signatures these callers use, and a `SRV_BTWeb` constant whose value is "SRV_BTWeb". Every `BLL.` call in these methods then points at `ObmeNiaBLL.`. I could instead add a `BLL` class and keep the call sites unchanged. That name would still clash with the namespace, and every reader would have to work out which one wins. A distinct name removes that doubt.

The real work in the new class is `GetItemByStream`. It reads the body as UTF-8 and returns null for an empty or whitespace-only body. A body starting with `{` is parsed as a JSON object into a `NameValueCollection`. String values keep their text, and other values become compact JSON. Any other body is parsed as a form query string. The comments in `ObmeNiaGetItem` say that keys missing from the body leave the fields at their "" defaults, and the null return for an empty body feeds the existing `input != null` guard. I still need to check how `JsonHelper.ConvertToJsonString` serialises a `NameValueCollection`, because the POSWEB and MALLAPP branches forward exactly that.

Some store logic cannot be written from its callers. This includes the item lookup for APP1, the POS item info and the pricing. Those methods throw `NotSupportedException` with their own name. The requests wrap their work in try blocks that catch and log, so a client gets the operation's failure reply rather than a crash. That failure is deliberate, and a success reply invented without the real logic would be worse.

I am also changing the three operations from private to public. As public members they are part of the class's visible surface, they can be called directly from tests, and they read as the endpoints they are. Their `OperationContract` and `WebInvoke` attributes and URI templates stay the same. `ObmeNiaReGetItemPrice` probably has more `BLL.` calls further down its body that also need to move over. The other partial files of `ObmeNiaService` also need a pass for the same pattern.

Tests should cover `GetItemByStream` for three cases: an empty body gives null, a JSON body with string and numeric values gives the expected fields, and a form body gives the expected fields. Through reflection, a test should confirm the three operations are public with their URI templates unchanged. A request routed to a branch whose store logic is missing should come back as the operation's failure reply and should not throw out of the operation.